The DAL code refers to `OperateType` members by several names that do not agree: `New`, `Deleted`, `Delete`, `Mod`, `Update`, `Nothing` and others. The payroll data access layer should use one consistent set of operation names, so that the project builds and every save path recognises the same states.

In the save routine for `WGAssignProject`, the switch on `patb.Operate` branches on `OperateType.New` and `OperateType.Deleted`, along with `OperateType.Modify`. The step loop skips steps whose `Operate` is `OperateType.Deleted`. Across the DAL the same enum is spelled in many ways, and the other files I'm touching are moving to `Add`, `Del`, `Modify` and `UnOperate`. So this file's `New` and `Deleted` are probably names the unified enum no longer has.

The fix is a rename here: `New` becomes `Add` and `Deleted` becomes `Del`, both in the switch and in the step-skipping check. I'm not adding aliases to the enum, because that would keep the inconsistency alive. The behaviour should stay the same. Added projects still go to `SaveAddData`, deleted ones go to `SaveDelData`, and deleted steps are still left out of the insert into wa_prassignstep. Any remaining callers that set the old names, for example in the UI or BLL layers, still need a look. A test should check that a project marked `Add` and one marked `Del` each reach the right save method, and that a `Del` step writes no row.